The limits tree views for the SRW applet are written against the applet's own model types rather than the enums used by the MT8870x SRW function library. Each view uses its own names for the same things: Bluetooth1Mbps/Bluetooth2Mbps in one, BluetoothClassic7/BluetoothLE7 in another, and AGC/B2leAutoId/S2BlrAutoId for packet types. Limits coming from the library therefore have to be mapped between two vocabularies. The trees should work directly with the library's standards and packet types, with no change to what users see. The Classic and LE nodes, selection, expansion and the combined packet-type labels should all stay as they are.

Today this limits tree imports the applet's own Model namespace alongside Rendalor.SELNOVAN.Mt8870x.Functions.Srw. CreateLimitsTree picks the Classic node by filtering Limits for WirelessStandard.Bluetooth1Mbps and taking First. It then gathers the LE limits under Bluetooth2Mbps. With exactly one LE limit it adds a flat leaf. With zero or several it adds an expanded parent whose children are one node per ConfigLimitsStdBlePacketType. The packet-type label code treats AGC specially, appending the BLR name plus " (S2)" when blrEnabled, and gives S2BlrAutoId an " (S8)" suffix. A sibling view does the same job with BluetoothClassic7 and BluetoothLE7.

The problem is that these enum members probably come from the applet-local Model namespace and duplicate what the function library already defines. The library's WirelessStandard has Bluetooth and BluetoothLowEnergy. Its BlePacketType has B1LE, B2LE and BLR. The limit objects the tree filters on carry the library's values, so comparing them against a parallel vocabulary only works through mapping code. It breaks as soon as the two drift apart. Each tree view also invents its own names for the same concepts.

I could keep the Model types and add conversions at the edges, but that keeps two sources of truth. Instead I drop the Model using and refer to the library enums directly. The mapping is Bluetooth1Mbps becomes Bluetooth, Bluetooth2Mbps becomes BluetoothLowEnergy, AGC becomes B1LE, and S2BlrAutoId becomes BLR. B2leAutoId becomes B2LE in the sibling view. LimitViewModel itself now lives in the UI namespace as its own class. It takes a name plus either a ConfigLimitsStd or a read-only child collection, an optional parent, and opens that parent when a child is selected. The tree code keeps constructing it the same way. I apply the same substitution consistently across every tree view that uses these names, including the one that still uses BluetoothClassic7 and BluetoothLE7, so no file keeps a reference to the removed Model types.

The edge cases stay as they are. First still throws if no Bluetooth limit exists, so callers must always supply one. A single LE limit still yields a plain leaf. Zero LE limits still produce an empty expanded parent. Selection still requires both the standard to equal InitialNodeStandard and, for children, the packet type to equal InitialBlePacketType. The label branch now keys on B1LE, and with blrEnabled it appends the BLR text and " (S2)". BLR keeps " (S8)". The comments still speak of "AGC". Whether GetDisplayTextForBlePacketType(B1LE) still returns the text users know as the AGC label needs a look in the resource lookup, since that string is what users see.

Other code has to move too. Anything that sets InitialNodeStandard or InitialBlePacketType must pass library values. Any switch over packet types elsewhere in the applet, such as in GetDisplayTextForBlePacketType, should use the library members. Once nothing references the Model versions, they can probably be retired, but I want to check for remaining references first.

A test should build the tree from limits carrying the library's Bluetooth and BluetoothLowEnergy values, with zero, one and several LE limits. It should check the flat versus expanded shape and that selecting a child expands its parent. It should also pin the label text for B1LE with and without the BLR option and for BLR, so the " (S2)" and " (S8)" suffixes cannot regress.